Modbus XTE3000 devices that should get the legacy context menu do not get it. The Modbus branch checks DeviceCode for the legacy case but SoftwareRevision for the current case. Legacy units should be recognised by their software revision, as current units already are, so the right menu group appears.

In the Modbus branch the group choice tests two different fields. If SoftwareRevision equals 0x9002, the device gets XTE3000DeviceContextMenuGroup. Otherwise it compares DeviceCode against 0x9000 for XTE3000LegacyDeviceContextMenuGroup. The comment above the code admits the mismatch. It seems 0x9000 and 0x9002 are both revision values in one family, so checking DeviceCode for the legacy case is probably a slip. A legacy unit whose DeviceCode is something else never matches and keeps whatever deviceGroup held before, likely a default group. I will make the legacy test read SoftwareRevision == 0x9000 so both cases key off the same field, and drop the comment that described the mismatch.

I leave the other protocol branches as they are. I still need to check that no real device relied on DeviceCode equal to 0x9000 to get the legacy group. A test should check all three outcomes: revision 0x9002 gives the current group, revision 0x9000 gives the legacy group, and any other revision leaves deviceGroup unchanged.